The Zydesk client's entry-point file and many feature component files carry `using` directives for namespaces they never reference. Examples are Logging, Absence, Language.Resx, Operator.Model, User.Controls, User.Parser and Table.Controls. The extra directives trigger unused-using warnings, make the real dependencies of each file hard to see, and tie files to namespaces they do not need, which gets in the way of moving or deleting features. The wanted outcome is that every touched file imports only what it actually uses. Behaviour and public surface must stay exactly the same.

The entry-point file in the Brivevan.Cs.App.Zydesk namespace opens with a long block of `using` directives. It handles single-instance enforcement, login and process plumbing. Several directives point at feature namespaces whose types I can't find referenced in the file: Features.Logging.Components, Features.Absence.Components, Features.Language.Resx, Features.Operator.Model, Features.User.Controls, Features.User.Parser and Features.Table.Controls. The same drift appears across the codebase. The MailSend component imports provider namespaces, Sipek.Sdk.Sip and the NAudio recording namespace without using them. Time components pull in Color and rendering configuration they don't touch. User components import Switch, Details and static Configuration.Extension members. These directives probably accumulated as code moved between feature folders and the imports never got pruned.

I'll only delete directives, with no reordering and no other edits, so the result reviews as pure noise reduction. I'm choosing this over a broader pass that would sort or group the usings because that would bury the meaningful part. The main risk is a directive that looks unused but isn't. It could supply an extension method, be brought in by a `using static` (two removals are `using static ...Extension`), resolve an ambiguous type name, or be needed only in a conditionally compiled block. I need to check each one against the compiler's unused-using analysis rather than by eye. I also need to make sure no partial class or designer file depends on the import being present in this particular file, since imports are per file.

Further files in the project need the same treatment; I'll apply it consistently rather than leave a half-cleaned tree. There's no behaviour to unit-test here. The check is a clean build of the whole solution in every configuration, with no new errors and fewer unused-using warnings. A quick smoke run of login and main-form startup would confirm nothing loads differently.